In the notices log, the button that opens the recipient's edit form fails for every record. The log stores the form as "Assembly.Class", for example "General.PaisesModiForm", but the form is never created, so the user cannot open the recipient's record from its notice log. It should open the right form with the recipient's data.

Today the handler reads the stored name from uxColumnFormularioModificacionDestinatario and splits it at the last dot with InStrRev. The text before the dot becomes sNombreEnsamblado and the text after it becomes sNombreObjeto. It then passes both to Activator.CreateInstance. But CreateInstance(assemblyName, typeName) wants the type's full name, namespace included. With "General.PaisesModiForm" it looks for a type "PaisesModiForm" with no namespace in assembly "General". That type does not exist, so the call throws and the error is only logged. The stored value is already the full type name, and its prefix doubles as the assembly name, so the fix is to keep deriving the assembly from the part before the last dot and pass sNombreCompleto as the type name. I'll update the comment to say so. sNombreObjeto becomes unused, but leaving it does no harm.

A name with no dot is already handled badly, since Mid gets a start position and a length of -1. I'm not changing that here. The test should log a notice whose recipient form is "General.PaisesModiForm" and whose recipient is an existing country. Pressing uxToolStripButtonVerFormularioModificacion should then open PaisesModiForm showing that country's name.